The admin market page and several other admin screens no longer build against the newer MudBlazor version the portal is moving to. Chips are now typed components, and the theme's single palette is now split into light and dark palettes. Other screens also break on the checkbox parameter names. The market page's date, product and disabled info chips, and the secondary-coloured "Description:" header text, should render and behave as before: chips still close and remove their date, and text keeps its muted colour. This matters because the admin client cannot build or ship until these are fixed.

The market page builds its UI by hand in render-tree code. The header "Description:" text passes Theme?.Palette.TextSecondary into AlsalioText as its ThemeColor. The calendar section opens a non-generic MudChip for each calendar day after today. Each chip's OnClose callback is built with EventCallback.Factory.Create<MudChip> and calls RemoveDate for that day. The products section renders one chip per product, then a disabled Info chip. In the newer MudBlazor the chip is generic and the theme exposes PaletteLight and PaletteDark in place of Palette, so none of these references compile.

I keep the existing secondary text colour by reading it from PaletteLight. I am not adding dark-mode switching here, because that would be a behaviour change rather than a compile fix. I use PaletteLight.TextSecondary in the same way on Groups, Events and the Logins page, so the muted label looks the same everywhere. For the chips I use MudChip<string> throughout, and the OnClose factory type must match it exactly. Otherwise the parameter type no longer lines up with the component's EventCallback and rendering fails at runtime, not at compile time. GroupPermissionAllocation needs the same handler signature change, and its checkboxes move from Checked/CheckedChanged to Value/ValueChanged.

Some things still need a look. The date chips pass a "T" attribute of "DateTime?" and set Value to a DateTime. The product chips set Value to product, whose type I should confirm. With T fixed to string, assigning a non-string Value through the render tree probably throws when parameters are set. I also need to check whether a literal "T" attribute is now treated as an unknown parameter. I will check these rather than assume they pass, and change the chip's type argument or convert the value if they fail.

A render test of the market page should pin down three things. Future calendar days appear as chips. Closing one calls RemoveDate for that date. The disabled Info chip still renders after the products. A further check should assert that the header text receives the light palette's TextSecondary colour.